Three helpers in the common module give wrong results on inputs that come up in practice. getDecodeCmd should assign the final item of the command line even when sCommandPlus has no trailing space; " uid=plususer" must set sUserid to "plususer". setChangeUnicode should turn "A&#20013;&#25991;B&h4E2D;&h6587;" into "A中文B中文". setFormat("-1234", "s##,###,##0") should return "(-)   1,234". Each behaviour needs a regression check so it stays fixed.

I have three failing cases to fix in common, and each needs a test next to the existing ones in CommonTests. For the command line, the likely cause is a scan that assigns an item only when it meets the next space, so the last item is dropped when sCommandPlus doesn't end in one. I still need to confirm that in getDecodeCmd. For setChangeUnicode, the check has to cover two decimal entities in a row and the &h hex form ended by a semicolon, mixed with plain text. I suspect the code handles only one decimal entity. For setFormat, the leading "s" should put "(-)" in front and keep the padded width of the whole mask. The expected output is "(-)   1,234".

The command-line test changes shared state, so I wrap it in Try/Finally. The Finally block clears sCommandPlus, restores sCommand, and sets sUserid back to "tester", because other tests depend on those values. I set sCommandMark to 0 first so that getDecodeCmd decodes again instead of probably reusing an earlier result. The assertions should fix the exact strings: "plususer" for sUserid, "A中文B中文", and "(-)   1,234" including its inner spaces. That way a fix that only gets close to the right output still fails.